The server info form's Initialise has two faults. First, it stores the new LfsUtil before unhooking the old server info's handlers. The fetch-event removals therefore hit the new LfsUtil, and the old one stays subscribed to the form. Second, the join-server link only reflects the server's online state after the first online-status change, so a freshly bound form can show the wrong link state. Unbinding should release the old LfsUtil, and the link should be correct from the first paint.

Right now Initialise assigns _lfsUtil = lfsUtil at the very top, before anything else. It does this even when serverInfo is null or the same as the current one. When a different server info arrives, it calls removeEventHandlers(), which works on whatever _serverInfo and _lfsUtil hold at that moment. By then _lfsUtil is already the new object, so the unsubscribe goes to an instance the form never subscribed to. The old LfsUtil keeps its delegates to this form, and the existing comments admit as much. The fix is to move the _lfsUtil assignment inside the rebinding branch, after removeEventHandlers(), next to the _serverInfo assignment. I could have captured the old instance and passed it into removeEventHandlers instead, but keeping the two fields in step is simpler. It also fits the rule that a null or repeated server info keeps the whole current binding, so LfsUtil is no longer swapped on its own. That changes behaviour for callers who pass null serverInfo just to replace LfsUtil; that probably still needs a check at call sites.

The online-change handler already sets lnkJoinServer.Enabled from _serverInfo.Online, but Initialise never does. I'll set it after the refresh calls inside the rebinding branch and update the handler's comment to match. Tests should check three things: rebinding with a new LfsUtil leaves the old one with no handlers from this form; a null serverInfo leaves both fields unchanged; and the link's enabled state matches Online right after Initialise.